The environment and resource checks in the assistant are misbehaving. Environment detectors are treated as resource detectors, so environment checks and repairs run the wrong logic against the wrong lists. Resource installation pairs plug-ins with the wrong stored results, or fails, once any item has been skipped during the check. Advanced environment items always show "Ready" without being checked. The database server role is also not mapped correctly. Checks, repairs and installs should each act on the right detector with its own result, so that the reported status is accurate and repairs reach the right items.

Right now the environment check loop injects each plug-in with the "EnvDetector" suffix but then resolves `IResDetector` and calls a bare `Check()`. The code only works if that section happens to register a resource-detector type. `RepairAction` is worse: it indexes `m_lResPlugins[i]` and `ConfigVar.m_RescheckResultList[i]`, resolves `IResDetector`, and calls `Setup()`. So a "repair" really reinstalls resource items, paired with whatever result sits at that index. The existing doc comment says the loop runs once per env plug-in, so probably its bound is the env list, and the res list may be shorter.

I'll switch both places to the env contract. The check loop resolves `IEnvDetector` and calls `Check(getCheckEnvDetectorClass())`. `RepairAction` reads `m_lEnvPlugins[i]`, resolves `IEnvDetector`, and calls `Repair(getCheckEnvDetectorClass())`. It keeps disposing the container on each pass. The repair no longer needs a res check result at all, so the line that set `CheckResult` from the result list goes. Passing the selected detector classes matches how the env interface is meant to be driven. Leaving the env sections registered as resource detectors would hide the mismatch but not fix it.

In `InstallAction` the problem is index drift. `CheckAction` adds a result entry only for detectors that pass its filter. `InstallAction` walks every plug-in with `i` and reads `m_RescheckResultList[i]`. After any skipped item it reads another item's result, or runs past the end of the list. I'll keep a separate counter, `iResult`, that advances only when the install filter (`FindInstallExist` or `RepairMode == Manual`) passes. This is only correct if that filter matches the one in `CheckAction` exactly. The existing comment says the results come in the same order, but I want to confirm the two conditions really match. Rebuilding the results as a dictionary keyed by plug-in would also work, but it would change `ConfigVar`'s shape for every caller. A counter is the smallest fix that keeps the order contract.

For advanced items, the env branch currently adds Ready with empty info and never disposes the container that `InjectByConfig` just built. I'll resolve `IEnvDetector`, run the check, and dispose the container. When `WorkStatus` is true, the state is Ready if the check succeeded and Install if not, and the info is the messages joined by newlines. When `WorkStatus` is false, the state is Error and the info is `ErrorMessage`. This matches how the main env loop reads `WorkResult`.

The role switch in the detector-class mapping keys on "DBComponent". The role string it actually receives should be "DBServer", so I'll change the case label to that. I still need to check whether any caller passes "DBComponent" in setup mode. If one does, that path would stop mapping to `EnvDetectorClass.DBServer` and would need its own handling.

Alongside this, the config generator must clear `ResInfoLists` before filling it and write to a path under the app's base directory. New and updated resource detectors fill in their registry checks. A test should cover three cases. First, a mixed plug-in list where an early item fails the filter: each later detector must get its own result and nothing may go out of range. Second, `RepairAction` with different numbers of env and res plug-ins: it must call env `Repair` and never res `Setup`. Third, an advanced env item: it must report Ready, Install or Error from its real `WorkResult`, not always Ready.